When a view's errors change from one non-empty list to another, the attached Errors property adds another border effect each time. The view collects duplicate border effects. A view with errors should carry exactly one error border, and it should be cleared once the errors are empty.

Today the Errors change handler checks errors.Any(). When it is true, it unconditionally calls view.Effects.Add(new MobileControlsBorderEffect()). Because the binding is one way from a view model, any re-validation that produces a new non-empty collection fires the handler again, and every firing stacks one more effect on the view. That wastes work. It probably also leaves stray borders if the removal path only takes out a single instance, which still needs a look in the else branch.

The simplest fix is to guard the add: skip it when view.Effects already holds an effect of type MobileControlsBorderEffect. I prefer this to removing and re-adding, because it avoids churn on the platform effect. The header comment needs to say "unless the view has one." A test should set two successive non-empty error lists and assert that exactly one border effect is present. It should then set an empty list and assert that none remain.